The tests can sign in and check the login form, but nothing covers the main window after sign-in. No test walks from the level list into a lesson and on to one of its tasks, or checks that levels and lessons outside the user's package stay closed. Many of the controls involved only respond to real user input or are private to the form. I want tests that drive the main window the way a user would, so that navigation, lesson data loading and the task screens are checked and regressions show up.

The shared test module already gives me a running session, a signed-in user and access to the application's forms. Existing tests only press ordinary buttons with PerformClick. The main window is built from C1 tiles, a LinkLabel for going back to the levels, and C1FlexGrid grids. None of these has a PerformClick, and their reactions come from protected handlers: OnClick, OnLinkClicked, OnMouseDown and OnMouseUp. To reach them as a user's input would, I have to call those protected methods by reflection rather than reach into the forms' logic.

So I am adding a second module next to the session one with a few small pieces. Raise looks up a protected method on Control by name, using the exact runtime type of the event arguments so the right overload is found, and invokes it on the target. The call is virtual, so a control's own override still runs. Click raises OnClick and then pumps messages with Application.DoEvents so that follow-up work happens before the next assertion. ClickLink builds the argument for the link's first entry. ClickCell computes the middle of the cell rectangle and sends a left-button down and up there, which is probably how the grid picks a cell.

Some members the tests need are private. Part looks up a member by name, properties first and then fields, and walks up the base types with DeclaredOnly. Private members of a base class are not returned when the lookup starts from the derived type. Designer controls declared WithEvents are properties in VB, which is why properties are tried first. If nothing matches, it throws MissingMemberException rather than returning Nothing, so a renamed control fails loudly.

OpenLesson signs in, follows the levels link, and clicks the level tile and then the lesson tile. Both indices count from 1, so the helper subtracts one for the tile list. It then asserts that the task group is visible. OpenTask clicks a task tile, takes the first open form of the requested type, and waits for it to show with what is probably the session's WaitFor. It also asserts that the main window is hidden. One edge case: if an earlier test left a form of the same type open, FirstOrDefault could pick the stale one, so each test has to close the screens it opens. Because all of these tests share one application and its global state, test parallelization has to be turned off for the assembly. The wrong-password login test should use its own Login instance and no longer rely on the shared one.

The new tests should check four things. Level 1, lesson 1 reaches the flash cards with the lesson's own data file, and every word's picture and sound are in the archive. Disabled levels and lessons do not open and leave the active level unchanged. A lesson data update adds only the entries the file lacks and leaves existing entries as they are. The password panel changes the password only when given the current one.